The charged-history search in this entity class is hard to read and maintain. The four lists that collect surgery, exam, hospitalization and vaccine/deworming rows are named items, items1, items2 and items3, so nothing says which section each holds. A local named query actually holds an ORDER BY clause. The method that runs the "Todos" search is named as if it returned SQL text, but it returns a DataTable. Please make the names say what they hold and drop the pointless temporaries, with no change to query results, row order or the null-when-empty return.

The method behind the "Todos" package search, currently RetornaQueryPesquisaTodosClinica, does not build a query the way its siblings do. It creates its own AcPostgreSqlBase, runs up to four queries against surgery, exam, hospitalization and vaccine/deworming tables, filters each to cobrado = 't', and projects the rows into ListaBuscaHistorico lists. Then it merges them with ConvertToDataTable and returns the table, or null when HasFill says the result is empty. The other RetornaQuery* methods return SQL strings, so the name misleads anyone reading PesquisaAgendamento, where its result goes straight into _dt.

The fields items, items1, items2 and items3 are the real readability problem. Each is assigned in two branches, one filtered by pet name and one not, and the only way to tell which section a list belongs to is to read the SELECT above it. I'll rename them to _lstCirurgia, _lstExame, _lstInternacao and _lstVacinaVermifugo, keeping the underscore convention already used for _objCon and _dt. The local string query always holds an " order by ..." suffix, so orderBy describes it. That name is already used for the same purpose in the agendamento query method. dataTable1 becomes dataTableHistorico, so it is clearly the merged output and not the per-section scratch table.

I'll rename the method to PesquisaTodosClinica so it reads like PesquisaAgendamento, a search that returns data. I considered splitting it into one helper per section to remove the duplicated name-filtered and unfiltered branches. That would change the order in which parameters get added to the shared static Command, and it would also touch the column handling where the surgery branches differ, one aliasing motivo to diagnostico and one not. That is a behavioral refactor and needs its own review. This change stays a rename only.

While I'm here I'll remove a few temporaries that add nothing. RetornaQueryQuantidadeRegistroAgendamento can return its literal directly. The group-by query method can return select + groupBy + orderBy without the queryRetorno local. The agendamento status query method declares an unused query local and ends with return query = select + orderBy, an assignment inside a return. Returning select + orderBy is identical. The comment before ConvertToDataTable refers to "items..items3" and must be reworded, or it will point at names that no longer exist.

Edge cases are only about keeping behavior. The four lists must still be reset to null at the start of each call, so a zero-count section leaves its list null and ConvertToDataTable skips it. Sections must still be merged in the same order, and the null return must still happen when every section is empty. The renamed method is private, so the only caller to update is inside PesquisaAgendamento. The lists are private fields too, but I still need to check the rest of the project for any reflection or partial-class use of the old names before I consider it done.

Since nothing should change behaviorally, a test should pin the "Todos" result. It should check that with charged rows in each table the merged DataTable lists surgery, exam, hospitalization and vaccine rows in that section order, with each section's own date sort. With no charged rows it should get null. Running the same search twice on one instance should not carry rows over from the first call. A quick check that the agendamento status query text is byte-identical before and after would cover the return-statement cleanups.